The Forklift logging imports cannot be used when the application runs under Mono. Every string argument to the fklftgls.dll calls is marshaled as an ANSI BSTR, which Mono cannot marshal. So the first call that passes a string, such as starting the debug log or logging a message, fails there. We now run CyriNex under Mono, including in the automated tests, so logging has to work on that runtime. The Windows build must keep passing strings to the native library exactly as it does today.

Today every Forklift import that takes text marks each string parameter with MarshalAs(UnmanagedType.AnsiBStr). That covers StartDebugLog, EnterFunction, SetExitMessage, GenerateCallStack, LogMessage, LogMessageNoNL, TruncateString, ShouldBeLogged and AddFileOptions. On .NET Framework the marshaler builds an ANSI BSTR for each argument. Mono's marshaler has no support for that type, so any of these calls fails under Mono before it ever reaches fklftgls.dll. Imports without string arguments, like StopDebugLog or DumpMemory, are unaffected. The new tests start CyriNex.exe through mono, so this has to be settled for those runs to log at all.

What I want is for the Mono build to pass plain null-terminated ANSI strings (LPStr) and for the Windows build to keep AnsiBStr. MarshalAs needs a compile-time constant, but a const field of type UnmanagedType qualifies. So I can define one private const, StringType, inside an #if MONO / #else block and point every MarshalAs at it. That keeps a single set of declarations. The other option would be duplicating the whole import list under the conditional, which would double the surface and let the two copies drift apart. I am also not switching Windows to LPStr. A BSTR carries a length prefix, and I do not want to change what the native side receives on the platform where it already works. A short comment will say why the constant exists.

This only helps if the Mono build actually defines MONO. The project or build configuration used for the Mono output probably needs that symbol added, and I still need to check it. Without it, the Mono build silently compiles the AnsiBStr branch and nothing changes. Because the choice is made at compile time, the two builds are genuinely different binaries, which fits how the tests already pick the mono-launched executable.

Some edge cases matter. A null string marshals as a null pointer either way, so callers passing null behave as before. Under LPStr, an embedded NUL character ends the string early, whereas a BSTR's length would carry past it. Log text with NULs in it would therefore be cut short on Mono. Non-ASCII characters go through the ANSI conversion in both cases, so any lossy mapping is the same as now. GenerateCallStack takes its Buffer as a string, even though the native side is described as writing into it. I am only changing that parameter's marshal type, not its shape. Whether the caller ever sees the written stack, on either runtime, still needs a separate look. TruncateString's byte[] return type also deserves its own check under Mono; it falls outside this fix.

Some of the companion fixes in other files relate to running on Mono. WaitForBounceRequests now writes a reply before the bounce. The monitor's catch blocks now let ThreadAbortException through instead of counting it as a failed ping. The Bravario cleanup locks on this rather than on the object it then sets to null. None of them touch the Forklift imports, but they come up in the same mono runs, so I will keep them in mind when reading the test logs.

A test should check two things. First, under the Mono build, calling StartDebugLog and then LogMessage, EnterFunction and SetExitMessage with ordinary strings does not throw a marshaling exception. Second, reflecting on those parameters' MarshalAsAttribute shows LPStr in the Mono build and AnsiBStr otherwise. I would also check that a mono-launched CyriNex run gets through its logging calls without dying on the first string argument.